The cat selection window hardcodes the number of cat breeds (18) and the number of cage slots (12) in its loops and range checks. Other classes repeat the same literals. Adding a breed or changing cage capacity means hunting down every copy, and a missed one silently drops cats or misclassifies mix results. These limits should come from one shared definition.

CatSelectWindow repeats the same two limits in several places. The grid-building loop runs over ids up to 18. The selected-cat check and the removal loop walk the first 12 cage slots of cageManager.catList. The mix result check turns anything at or below 0, or above 18, into MainManager.MixCatNum.Good. CageManager, CatManager, CatSkillSelectWindow and VisitManager carry the same literals. If any one of these drifts, breeds get skipped or valid ids get rejected. I want these sites to read the owning classes' constants: CatManager.CatMax for breed count and CageManager.CreateCatMax for cage slots. That keeps the meaning tied to the right owner, instead of each window keeping its own private copy of the number.

With CatMax at 18 and CreateCatMax at 12, behaviour stays the same. The comparisons keep their form: `<` for loop bounds, and `<= 0` / `> max` for the mix check. The slot loops index catList directly, so catList probably has to hold at least CreateCatMax entries, and that is worth a look. The nearby comments still say 18 and 12; I'll leave them as they are. A test should check that mix results of 0, -1 and CatMax+1 become Good, that CatMax itself is kept, and that the grid lists every breed from 1 to CatMax.